In the garage screen, moving to the next or previous car shows that car with whatever wheel material it already had, not the wheel the player saved. Any car brought into view should show the player's saved wheel choice right away, so the garage preview agrees with the saved selection.

Right now nextCar and preCar only change carIndex, deactivate every entry in cars, activate cars[carIndex], and store "Car" in PlayerPrefs. A comment in nextCar says it outright: switching cars does not reapply the wheel material, and only setWheelShape and Start set it. So a car that never had the choice applied shows stale wheels. The simplest fix is to call setWheelShape with the saved value, PlayerPrefs.GetInt("selectedWheel", 3), right after the new car is activated in both methods. Using the same default of 3 keeps things consistent when nothing is saved yet, though I should check that this matches what Start uses. I'm choosing to reuse setWheelShape rather than copy its material logic. It probably rewrites the saved selection too, which is harmless here because the value passed in is the saved one.

I'll rewrite the outdated comment as well. The test should step through the next-car clicks and report the wheels of the active car alongside the saved Car index, confirming every newly shown car carries the saved wheel material.